Building an AnimationManager, or calling PlayAnimation, needs more than callers usually have. PlayAnimation requires explicit loops and queue values even for a plain one-shot clip. The constructor requires a PatientStabilityManager even where none exists. Both should be callable with just the essentials.

Today PlayAnimation(EntityID, string, bool loops, bool queue, …) has loops and queue as required parameters, while timeScaleMultiplier and onlyInterruptsIdle already have defaults. So every caller that wants a single, non-queued play writes "false, false". The constructor also requires a PatientStabilityManager as its last argument. Contexts such as the new transposition bootstrapper, or menus, probably have no stability manager, or have it only later. I'll default loops and queue to false, which matches the common one-shot case, and default stabilityManager to null. This mirrors the optional MapManager parameter on TransposerLogsMenu.Initialize.

The risk is the null stability manager. Every use of it inside AnimationManager still needs a look, and needs a null check where one is missing. A test should construct the manager without a stability manager, play an animation with only an id and a name, and confirm that it neither loops nor queues and does not throw.